When a licence proof file is copied into the evidence folder and the copy is interrupted or incomplete, a damaged file stays behind under its hash name. The copy step then reuses that file every time after, so the user keeps getting the "incomplete" error. Interrupted copies should leave nothing behind, and a bad stored copy should not stick around.

Right now the evidence file is written straight to its final name, the proof's hash plus its lowercased extension, using File.Create. If the copy fails partway, for example because the token is cancelled or an IO error occurs, a truncated file is left at that name. The next attempt sees File.Exists as true and skips the copy. The rehash check then fails, and it fails again on every retry, because nothing ever removes the bad file. A stale or corrupt file that already sits under the hash name has the same effect.

I'll copy into a temp file next to the target, named with a Guid so concurrent saves don't collide. Once the streams are closed, I move it onto the final name with overwrite enabled, and a finally block deletes the temp file if it is still there. If the rehash doesn't match, I delete the stored file before throwing, so the next try copies it fresh. A test should cancel mid-copy and assert that no file remains. It should also seed a corrupt file under the hash name and check that the error happens once, then a retry succeeds.